In the installed-software collection code, several places call ToString() on values that are already strings. These include WMI property names added to the name/value collection, the pieces produced when the engine-version line is split on '=', the executable path taken from ProductLocalizedName after removing '@', and the registry profile subkey names. The extra calls are noise that makes the code harder to read and review. Behaviour must stay exactly the same.

Right now the WMI loops add each property with data.Name.ToString(). PropertyData.Name is already a string, so the conversion gives back the same value. The Naver engine-version code splits a line on '=' and stores ver[1].ToString(). The Defender and antimalware branches do the same with exePath[0].Replace("@", "").ToString(). In every case the value is already a string, and ToString() on a string returns that same instance. Nothing is wrong at runtime. The calls just suggest a conversion that never happens.

I'll drop the ToString() calls only where the receiver is already a string. I'll keep data.Value?.ToString() as it is, because Value is an object and may be null. There it really converts, and the null-conditional matters. The same cleanup fits the registry helper that compares strProfileKey against names[i] from GetSubKeyNames(). Those entries are strings too, so the comparison and the assignment behave the same without the call. The existing edge cases stay as they are. A PostDate line with no '=' still throws IndexOutOfRangeException on ver[1], as the comment says. The path split on ',' still takes the first part. I'm not fixing either here; that would be a separate change.

Since the behaviour is meant to be identical, there is little new to test. A check should confirm that the name/value collection still gets the same keys and values, and that the engine version and exe-path parsing return the same strings for typical inputs.